In the menu form's click handlers, the local form variables carry names that don't match the form they hold. The dispatch screen's variable is named as if it were a sign form, and the order query screen's variable is named as if it were a bag-making form. That misleads anyone reading or debugging these handlers. Names should describe the dialog each one opens, with no change in behaviour.

In button2_Click, a FrmSend is created inside a using block under the name frmSign, shown modally between the "solvira:1" and "solvira:2" log markers, and then disposed. In btnQuery_Click, a FrmQueryOrder is held in frnMakeBag, shown modally, and then closed. The names look copied from other handlers, so a reader could easily think these buttons open a signing or bag-making screen. I'm renaming them to frmSend and frmQuery, which match the types they hold. The same cleanup is going into sibling files: client becomes time for FrmTime, and aa becomes appDir in the log-directory helpers.

This is only a rename. I'm keeping everything else as it is: the explicit Dispose inside the using, the log markers, and the Close after ShowDialog in the query handler. Both variables are local, so nothing outside these handlers refers to them. A build plus opening each dialog from the menu is enough to confirm nothing changed.